The import helpers in ControlOverlays no longer build against the project's shared geometry-validity and CSV-type enumerations. Those now use PascalCase member names and live in a different namespace, while this file still uses the old upper-case names and the old CSV "XYZ" member. The KML, Multiplane, shapefile and DXF importers, along with the CSV point import, need to compile against the shared definitions. Their behaviour must not change: the same autocorrect offers, the same "proceed anyway" prompts, the same error messages, and point CSVs still becoming point overlays.

Every importer in this file reports validity through an out parameter or a local of type GeometryValidityErrors. Each one with an out parameter starts by setting it to NONE. It calls IsGeometryValid() on the boundary or region. If the result is SELF_INTERSECTION it offers to autocorrect. Any result other than NONE then either breaks out of the loop or asks whether to proceed without checks. getValidationErrorMessage turns each member into user text. The file also pulls in VectorStructures.Polygons, which is probably where the upper-case enum came from. The CSV import branches on CsvType.XYZ to build a PointOverlay, and it does this in two places.

The cause is a consolidation of duplicated types. A model class elsewhere already returns GeometryValidityErrors.None in place of NoError. The contour model now takes ContourStopReason from ControlOverlays.HelperCode with PascalCase members. So there is one shared GeometryValidityErrors now, and the old one this file binds to is going away. I could keep the Polygons using and alias the old enum, but that keeps two parallel definitions alive. Worse, once both namespaces are imported the name GeometryValidityErrors would probably be ambiguous. So I drop that using and rename every reference.

Most renames are mechanical: NONE becomes None, SELF_INTERSECTION becomes SelfIntersection, and OVERLAP becomes Overlap. Three need care. INVALID_RING maps to InternalRing, which matches the existing message about internal rings. INVALID_WINDING_DIRECTION maps to Winding. INVALID_POINT maps to InvalidPoints. I keep every message string exactly as it is, including the odd one for None, so users see the same text as before. CsvType.XYZ becomes CsvType.Point in both branches. Each branch still builds a PointOverlay named after the file, with the UTM zone set.

The control flow stays the same; only the names change. The Multiplane importers still offer autocorrect only when i == 0. The KML boundary path still keeps the error after a break, so the caller sees it. The DXF paths still add a layer only when the result is None. The aliases for LineString, Point and Polygon still point at SharpKml.Dom, so dropping the Polygons namespace should not change which Polygon those lines mean. I still need to check that nothing else in the file depends on VectorStructures.Polygons. getValidationErrorMessage has no default case. If the shared enum carries members beyond these six, they would get an empty message, so the shared definition needs a look.

Other files move in step. The contour model gets its ContourStopReason mapping, and the model class drops its own enum imports. Callers of these importers that switch on the out parameter, or compare it to the old names, will probably need the same rename. I also need to confirm that the CsvType used by whatever chooses the CSV mode now produces Point for what used to be XYZ.

A test should pin down that a valid polygon imported through KML, Multiplane, shapefile and DXF returns None and yields a layer. It should check that a self-intersecting shape reaches the SelfIntersection path. It should check that getValidationErrorMessage gives the same string for each of the six members as before, especially InternalRing, Winding and InvalidPoints. Finally, it should check that a CSV read as Point produces a PointOverlay.